Pulling to refresh a shift list with no network connection should show an error the user can dismiss with OK. After that, the list already on screen must stay exactly as it was, on both the volunteer's own shifts and the available shifts list. A failed refresh should never lose or alter what the user was looking at.

The refresh paths for both shift lists probably rebuild their items straight from whatever the fetch returns. When the request fails, that result is empty or partial, so the old entries get dropped or changed before the error appears. I want a failed fetch to be reported and then ignored. Only a successful reply should replace the displayed items. Clearing the list first and refilling it on success would leave an empty screen behind the alert, so that is not the route. I still need to check where each page's view model catches the network error and whether it clears the collection early.

The tests should pin down the full screen text, not just a few entries. After "network off", "refresh", "tap OK", "network on", the whole rendered page must equal what was there before. That covers numbering, the Kitchen: Dishwasher and Prep Cook entries with their View Details, Check Out and Check In buttons, and the available-shifts page with its Greeter and Add Shift grouping. It also proves the alert is gone after OK.